`Triangle.toCartesian` is meant to turn trilinear weights into a point, but the point it returns is not in the same coordinates as the triangle's vertices. Anything built on it lands in the wrong place, such as centres found from weights, and more so when the triangle sits away from the origin. It should return the point in the vertices' own frame, whatever the triangle's position or shape.

Today `toCartesian` computes the inradius `s` and a scale `t` that turns the weights into actual distances to the sides. It then builds x and y from `t*alpha - s` and `t*beta - s` together with the cosine and sine of `getAngleC()`. That gives coordinates in a frame tied to the triangle's sides, roughly relative to the incircle and angle C. It never uses the vertex positions, so a triangle moved to (10,10) gives the same answer as one at the origin. Rotating or translating that local frame back would mean recovering the side orientation separately.

It is simpler to go through barycentric coordinates. The distance to a side, `t*alpha`, times that side's length is the barycentric weight of the opposite vertex, and these weights sum to twice the area. So the point is the weighted sum of `a`, `b` and `c` divided by `2*A`. This assumes `getSideA` is the side opposite `a`, which I still need to confirm. The `s` and angle terms then go away. A degenerate triangle, or weights whose weighted sum is zero, still divides by zero and gives NaN or infinity, so nothing changes there.

`getIncircle` and `getCircumcircle` probably depend on this method, which needs a look. A test should place a 3-4-5 triangle at (10,10) and check that the incentre is (11,11) with radius 1 and the circumcentre is (11.5,12) with radius 2.5.